The date-range check in the task performance amount code uses the local names `date1__` and `date2__` for the normalized start and end of the range. These names say nothing and are easy to mix up with the `date1`/`date2` parameters. The check should be easy to read, and its behaviour must stay exactly as it is.

The method takes two nullable dates, `date1` and `date2`. It formats the first to midnight and the second to 23:59:59 and parses both back with Convert.ToDateTime. It returns false when the first is earlier than the second, so the range is valid, and true otherwise. The comment above already explains this as a start and an end. The locals `date1__` and `date2__` hide that meaning, and their double underscores make them look almost the same as the parameters. Renaming them to `start` and `end` matches the comment and makes the comparison read naturally.

This is a rename only. The format strings, the strict less-than comparison and the true-means-invalid return all stay as they are. So does the existing behaviour with null values, since `.Value` is still called on both. I don't rename the parameters, because callers probably pass them positionally and the risk isn't worth it. A test should check that a same-day range is reported as valid and that a reversed range is reported as invalid.